In a field task, adding fertilizer by analysis (entering grams per acre) and saving looks fine, since the N-P-K-S summary appears. But the session material never gets stored: its save fails with a caught exception. Analysis entries should save as reliably as product entries.

When a new soil placement is started, the code sets the Date. It creates ActualApplications, holding a single ActualApplicationProductViewModel at Rate 100, only when the entry is not byAnalysis. An analysis entry reaches the save with ActualApplications left at whatever the view model defaults to, probably null. The save probably expects one product per entry and throws inside InsertIntoSessionMaterial, where the exception is caught and only logged, so nothing visible goes wrong.

I could guard the save against a missing list. But a stored record always comes back from SoilPlacementActualViewModel.Get holding one product, so a new entry should have that same shape. I'll create the one-element list for every new entry and set Rate 100 only for product entries, leaving an analysis entry's rate empty. I still need to check that the save and the summary cope with an unset rate.

The UI test should clear the log, add fertilizer by analysis, and save. It should then assert that "7-31-0-0" is on screen and that the log no longer mentions InsertIntoSessionMaterial.